The child-launcher test helper can hang forever when the launcher process it starts never exits, so the advertised 60-second timeout never takes effect. A stuck launcher should fail the test promptly with a clear message and not leave the process running.

Right now the helper starts mono with the launcher assembly, redirects standard output, and calls StandardOutput.ReadToEnd before WaitForExit(60000). ReadToEnd only returns once the child closes its stdout, which normally means it has exited. If the launcher hangs, the read blocks indefinitely and the timed wait is never reached. The cause is the ordering.

I'll wait with the timeout first. If the child hasn't ended, I kill it so it doesn't outlive the test run, then assert with the message "The launcher did not end". After that I check the exit code and only then read the output. This ordering relies on the child's output staying small enough to fit in the pipe buffer. If a large amount of output ever blocks the child, I'd need to switch to asynchronous reading. In the load-failure handler I'm also dropping the Log call that runs just before FailedToLoad, which is probably a duplicate. I still need to check that FailedToLoad reports the message itself. A test should pin down that a hanging child fails with that message rather than stalling.